The binary reader in the client interface IO code throws EndOfStreamException whenever one Read call on the underlying stream returns fewer bytes than requested, even though the data is still coming. Network and buffered streams often return partial reads, so valid messages fail to decode. Reads should keep going until the requested bytes arrive, and should report end of stream only when the stream actually ends first.

Right now three places call this.inputStream.Read exactly once and treat any count other than the requested length as end of stream. Those are the public Read(byte[], int, int), the method that allocates and returns a new byte array, and the internal refill of this.buffer from index 0 used for value decoding. The Stream contract lets Read return fewer bytes than asked for, and only a return of 0 means the stream has ended. So a short read on a socket or pipe is wrongly reported as a truncated stream. I'll add one private helper that loops, calling Read with the remaining offset and length and advancing both by the count returned. It throws EndOfStreamException when Read returns zero or less, and all three sites will call it. That keeps the error type callers already expect and avoids writing the same loop three times.

Edge cases: a length of 0 never enters the loop and makes no call on the stream. CheckBounds still runs first in the public Read. A test should use a stream that hands out at most one or two bytes per call and confirm that every read path fills the buffer correctly. It should also confirm that a stream ending partway through still throws EndOfStreamException.